Component factory overloads that take setup data fetch their pooled instance in many different ways: GetNextInternal, ReserveInternal, ComponentReserve, Pool.Reserve, explicit pool lookups and more. Every typed Reserve overload should get its instance the same way the plain pooled reserve does, so that pooling stays consistent. EntityActivationComponent should also build whether or not a generated counterpart exists.

Right now EntityActivationComponent.Reserve(attributes) takes its instance from GetNextInternal, then sets Attributes, resets ActivationCount to 0 and sets ActivationTime to kInvalidActivationTime. The sibling components each use their own route into the pool, and the generic base goes through GetNextInternal too. Those routes can drift apart, and any bookkeeping done by the shared reserve path, such as RefCount = 1 in the generic base, may be skipped. I'll have each overload call the parameterless Reserve() so everything goes through one entry point, and have the generic base delegate to PooledComponentBase.Reserve(). I won't add yet another helper. Other components not listed here probably need the same sweep.

The region's static constructor calls RegisterBropertyActions. That method probably exists only when a generated partial is present. I'll declare it as a static partial void here, so the call compiles and is simply dropped when nothing implements it. That requires the class to be partial and the method to stay void with no out parameters. A test should check that a component reserved with attributes has those attributes, an activation count of zero and the invalid activation time, and that it comes from the same pool as the parameterless reserve.